SetBand and SetBearerType can report success when they have actually failed. SetBearerType returns true even when the device isn't serviceable, and both methods return success after the underlying call throws. Callers need a truthful result so they can react to failed band or bearer changes.

Right now SetBearerType sets result to true up front. So when IsDeviceServicable() is false, it skips all the work and still returns true. In the try block of both SetBearerType and SetBand, the catch only logs the exception at Info level and leaves the flag as it was (result, or bret in SetBand). A thrown exception therefore turns into a success return. The finally blocks, probably for restoring state, stay as they are.

I'll start result as false and only set it to true once the device is known to be serviceable. That keeps the existing paths that change result inside the serviceable branch, such as the not-DISCONNECTED check, working as before. Both catch blocks will assign false to their flag. I could rethrow instead, but callers expect a bool, so returning false fits better. Tests should cover three cases: a non-serviceable device returns false, an exception thrown during the set returns false for each method, and a normal successful path still returns true. Callers that relied on the old always-true behaviour probably need a look.